Reading a task's start and end dates from the Project sheet takes a needlessly tangled chain of casts and conversions. I want the same dates, and so the same rounded-up day count, read in a plain, readable way. That makes the duration logic easier to check and maintain.

Right now, for each row, the code takes the Value2 of column C (end) and column B (start) at row i + 3. It converts each to double, casts to double again, and feeds it to DateTime.FromOADate. The result then goes through Convert.ToDateTime and a DateTime cast. Everything after FromOADate does nothing, because it already returns a DateTime and the extra double cast repeats the conversion. The Subtract and Math.Ceiling duration step depends only on the two DateTime values, so reducing each line to DateTime.FromOADate(Convert.ToDouble(Value2)) keeps the behaviour the same.

I keep Convert.ToDouble rather than casting Value2 straight to double. Value2 comes back as object, and Convert copes with numeric strings and with null, which becomes 0. A direct unboxing cast would throw on those. A test should confirm that known start and end serials still give the same ceiling day count, including a fractional span.